The password confirmation popup spells its controls "Passward": inputPasswardTextBox, inputPasswardLabel, and the TextChanged handler named after them. Neighbouring device forms have similar slips, such as ipAdressLabel, titleVersioLabel and titlePasswardLabel. These names make the code harder to search and read, and they look careless to anyone maintaining the forms. I want the identifiers spelled correctly throughout, including the designer-set Name values. What the popup shows and does must not change. It should still mask input, keep OK disabled below the minimum password length, and return the entered password through InputPassword.

Right now ConfirmPasswordPopup declares an STextBox called inputPasswardTextBox and a Label called inputPasswardLabel. The handler inputPasswardTextBox_TextChanged calls SetEnabled. SetEnabled turns okButton on only when the text is non-empty and at least CommonConstants.PasswordMinLength characters long. The InputPassword property reads and writes the text box's Text. Its setter comment notes that assigning a value raises TextChanged, so a preset value also updates whether OK is enabled. The misspelling appears in every one of these places and also in the designer code in InitializeComponent, in the Name strings "inputPasswardTextBox" and "inputPasswardLabel", and in the region comments.

Nothing is broken at runtime. The problem is naming only. "Passward" crops up in several device forms, likely from a copy-paste, and I want to fix it across the set together rather than form by form. The same pass can fix the related slips nearby: ipAdressLabel in the network settings popup; titleVersioLabel, titlePasswardLabel and the local inputDate (which actually holds the popup) in the device property code; and vague locals like text, value and e2 in the daemon's tray code.

I'll do a plain rename and nothing more. I won't restructure SetEnabled or collapse the two checks in its condition. The length check already covers the empty case, but touching logic in a rename-only change would mix two kinds of review. The public property InputPassword already has the right spelling and stays as it is, so callers aren't affected. The fields are private, so only this class refers to them. The handler is wired by a `+=` in InitializeComponent, so its declaration and that subscription have to change together or the build fails. I'll also check the .resx for this form. If it stores entries keyed by the old control names, those keys need to move too, or localized properties would quietly stop applying.

The Name property strings matter. Anything that looks controls up by name, such as Controls.Find, automation scripts or localization tooling, would stop matching if I changed only the field names, or only the strings. I'll change both so the field and Name stay in sync, as the designer expects. It's worth a quick search of the solution for the old strings, in case UI tests or resource files refer to them. The same applies to "ipAdressLabel", "titleVersioLabel" and "titlePasswardLabel" in the other forms. In the network popup, the Load handler still carries an older name, CaracalInputLanSettingsPopup_Load, even though the form's Name is "CaracalNetworkSettingsPopup". I'll rename it to match, again changing its declaration and its `+=` wiring together.

Every other property of these controls stays as it is: Location, Size, TabIndex, MaxLength, the '●' PasswordChar and AcceptKeys. The label text "パスワード" is untouched too. The form should look and behave exactly the same. Only the comments that name the controls change.

For testing, a UI-level check of the popup should confirm the behaviour hasn't moved. Typing fewer than PasswordMinLength characters leaves OK disabled. Reaching the minimum enables it. Deleting back below the minimum disables it again. Setting InputPassword from code also updates OK, which proves the TextChanged wiring survived the rename. A compile of the solution plus a search for "Passward", "Adress" and "Versio" that turns up no hits in identifiers or Name strings gives me confidence the sweep is complete.